Voltage unbalance readings (K2u and K0u) of exactly 4 % are handled wrongly in the protocol statistics. Such a record is neither treated as the maximum value nor counted among readings between the normal and the maximum limit, so the protocol's K2v/K2T1 and K0v/K0T1 figures understate the measurements. A reading of exactly 4 should count as lying between the normal and the maximum limit.

Right now each K2u and K0u reading goes through two checks. The outer one asks whether the value is above 0 and strictly below 4; only then can it raise k2v or k0v and, if it is above 2 and strictly below 4, increment k2T1 or k0T1. A value of exactly 4 fails both strict comparisons. So it never becomes the maximum and never lands in the middle band. It probably also misses the beyond-limit count, which seems to be for values above 4, but I still need to check that branch. The cause is only the strict upper bound. The fix is to make both upper bounds inclusive (<= 4) for K2u and K0u, leaving the lower bounds (> 0 and > 2) alone. I will not move the value into the above-limit branch: 4 is the maximum permissible limit itself, so it belongs in the band up to and including that limit.

The other calculation site applies the same ranges to K2u_max and K2u_cnt, and K0u_max and K0u_cnt. It needs the same inclusive bound, or the two reports will disagree. A test should set every K2u and K0u to 4 in the database and regenerate the protocol. It should expect K2v and K0v of 4, K2T1 and K0T1 at 100, and both the vv and T2 figures at 0, with k2_Result still "Не соответствует".